Our test classes each carry their own copies of the same small helpers: reading a label's text, a do-nothing coroutine for callbacks, and some way to send a server request and wait for its answer. The copies have drifted. One only works for reference types, one fakes a bool answer by turning it into a string, and one waits on flags set as side effects. I want a single shared way to do these things, used everywhere, so that false answers are handled correctly and a dropped answer fails clearly. The duplicated challenge-result check should also go.

Right now this test class has two duplicated private helpers of its own. `Text(Transform)` reads a `UILabel`'s text. `Done(object)` is an empty `IEnumerator` whose only job is to give a callback lambda something to return. `Ranked` uses `Done` in an odd way: it passes the assignment itself as the argument, as in `Done(szID = p.ID)` and `Done(bDone = r)`, so the answer is stored as a side effect. It then polls with `Game.Wait` until `szID` is non-null or `bDone` is true, and reuses the same `bDone` flag across two calls by resetting it by hand.

The weak spot is in how that wait works. `Ranked` waits until `bDone` becomes true. If the server answers `false`, nothing looks different from no answer at all, so the test runs until the wait times out and the reason is hidden. The `RoundTests` class has the same problem in another form. Its `Answer<T>` requires `T : class` and treats null as "not yet answered", which is why a bool answer gets pushed through `ToString()` into a string there. A third test class already calls a plain `Ask<bool>` with `h.Invoke` and an `Empty()` helper. So there are three variants of one idea.

The fix is to give the shared `Game` class one generic `Ask<T>`, plus `Done()` and `Text(Transform)`, and to delete the local copies. `Ask<T>` keeps a separate completion flag instead of relying on the answer's own value. That way `false`, null or any default answer is still recorded as an answer, and the method asserts that the wait succeeded. I am choosing this over keeping the null-sentinel `Answer<T>` because that version cannot carry value types without the string trick. I am also not making every call site copy the flag pattern by hand, which is what `Ranked` does today. Passing `h.Invoke` fits the `Func<T, IEnumerator>` callbacks that `WWWManager` takes, so each call site shrinks to one line.

`Ranked` then becomes three lines. It asks for the `CPlayerProfile` and takes its `ID`, then asserts that `UpdatePlayer` and `PostResult` each return true. One difference: a `false` from the server now fails that assertion as soon as it arrives, instead of running into the timeout. Naming `CPlayerProfile` as the type argument probably needs `using WelnoVioLib`. With `Done` gone, `System.Collections` is no longer used in this file. Every `Text(...)` call on `ScoreHistory`, `CurrentScore`, `TotalScore`, `P1Score`, `P2Score` and `P1Lose` changes to `Game.Text(...)`. `RoundTests` moves to `Game.Ask`, which also lets its rival-data post ask for a `bool` directly. The third class drops its local `Ask` and `Empty` in favour of `Game.Ask` and `Game.Done`.

I am also dropping `ChallengeResult_ShowsBothScoresAndWinLoseOrDraw`. It builds a bare `challengeResult` with `UILabel`s and calls `showResult` for the win, lose and draw cases. The round test `Challenge_ReplaysTheRivalsTimeline_ThenShowsBothScoresAndPostsTheOwn` already checks the real challenge panel's rival score, player score and result label after a played round. The standalone check probably adds little beyond that, though it is worth confirming that losing the explicit draw and win cases is acceptable.

What the tests should pin down afterwards: `Game.Ask<bool>` returns a real `false` instead of hanging. `Ranked` still registers the player, updates it and posts its score, each step asserted. The score labels read the same strings they did before.